The connection pool hands each thread the SqlConnection it opened first, and it keeps doing so even after that connection has been closed or broken. From then on, every database call on that thread fails. Such a connection should be released and replaced with a working one.

Right now the getter checks whether threadConnectionMap already holds an entry for the current ManagedThreadId and, if it does, returns it without further checks. A connection that drops, times out or gets closed by some caller stays in the map for good. The whole point of the pool is to avoid reopening connections, but it does that by never noticing when one dies. The fix is to return the cached connection only when its State is Open. Otherwise the old one is disposed and a fresh SqlConnection is opened in its place. Because a key may already exist at that point, Add would throw, so the store has to become an indexer assignment.

I'm only checking for Open rather than also handling Connecting or Executing, because per thread the connection should only ever be idle-open. Disposing a connection that is already broken should be harmless. The class summary needs updating, since it currently says connections are never closed or removed. I haven't confirmed what locking surrounds this block; probably there is a lock, but that needs a look. A test should close a thread's connection, then call the getter again and get back a different, open connection without an exception. It should also check that a still-open connection is returned as the same instance.